The marker form exposes a method misspelled as ShowMaker, so everyone calling it has to write and read a typo. The code around it has picked up other noise as well. The single-instance guard in the startup code routes its name through a local variable called mutexName, though the object is a semaphore. Some constructor calls carry named arguments that add nothing. The cursor type is written with its full namespace. ShowMarker uses the vague local names flag and result. I want the method spelled correctly and these spots tidied so the code reads plainly, with no change in behaviour.

Right now ShowMarker in the Quidic class asks AnalyzerObj.AnalyzeRect for a rectangle and a bool. It returns early when the bool is false and otherwise passes the rectangle to uiObj.MarkerFormObj.ShowMaker. The bool is called flag and the rectangle is called result, which says nothing about what they hold. The marker form method is misspelled. I will rename it to ShowMarker on the form and update this caller in the same step, or the build breaks. Other files may also call ShowMaker, so I still need to search the project for the old name. I'll rename the locals to enable and rect, since the bool decides whether the marker is shown at all.

In Main, the single-instance guard is a Semaphore created with count 1, max 1, and the name "Quidic". The name goes through a local called mutexName, which misleads because nothing here is a mutex. That variable is used only once, so I'll inline the string. The named arguments on the Semaphore, ConfigFileManager and MouseTracker calls are redundant, and I'll pass the values by position. For the Semaphore this keeps the same overload. For the other two constructors, I should confirm each takes a single parameter so the positional call picks the same overload. Cursor.Position is fully qualified as System.Windows.Forms.Cursor. I can shorten it if the file already imports that namespace and no other Cursor type clashes. The Application calls nearby suggest the import is there, but I'll check before relying on it.

None of this should change behaviour. A quick manual check is enough. A second launch should still be rejected because created is false. The marker should still appear when AnalyzeRect reports an area and stay unchanged when it doesn't. The hotkey path should still hide the marker and read the cursor position exactly as before.